If the serial line disappears while the host is sweeping addresses looking for a unit that has stopped answering, the host never notices. It should report "Not Connected", and then reconnect and show "Connected: Ready" once the line and a healthy unit come back. Without this, the operator sees a misleading status and the host cannot recover.

In the reply loop, the host keeps calling port.Read until it has replyLength bytes or a complete error reply, adding whatever count comes back. A timeout is caught as a TimeoutException. When the line itself goes away, Read can probably return zero instead of throwing. The loop then spins, or ends up treated like a silent unit, so the sweep carries on and the status stays at "Attempting to connect...". I will treat a zero-byte read as the line having closed and throw an IOException. That lets whatever already handles a lost port take over, which probably means reporting "Not Connected" and retrying. I prefer this to adding a timeout-based guess, because a genuine timeout still means "no unit answered" and must keep its current handling.

The existing reconnection test is the natural place to pin this down. The SensorLine there can no longer be a using declaration, because the test needs to dispose it mid-run. After the unit recovers, the test stops the sensor, waits for "Attempting to connect...", and lets the sweep run for a couple of seconds. It then disposes the line and expects "Not Connected". Finally it opens a new line on the same port with a healthy unit and expects "Connected: Ready" within 30 seconds.